In the in-app web view, links to the external e-services portal open in the system browser, but the web view also loads them. The back/close control also gets stuck instead of closing the page. External portal links should only open in the system browser, and back should always close the page when it cannot go further back.

Today Browser_Navigating notices URLs containing the e-services portal address and calls Browser.OpenAsync, but it never sets e.Cancel. So the web view carries on and loads the same page as well. The fix is to cancel that navigation so the portal only opens externally.

The back tap handler pops the modal only when isCurrentPage equals MainURL. Nothing visible updates isCurrentPage as the user browses, so the field probably drifts from what the web view actually shows. I will set it in a Navigated handler from args.Url. I choose Navigated rather than Navigating because it fires once a navigation has finished, and cancelled external links never reach it. Even then, MainURL may not match the loaded URL exactly (redirects, trailing slashes). So I also pop when browser.CanGoBack is false, which stops the user getting stuck with no history to go back through. The else branch presumably calls GoBack; that still needs a look. A test should check that portal links do not load in the web view and that tapping back with no history closes the modal.